The admin area has no orders list. The only way to reach an order is the details page that push notifications link to, and nothing renders a form for editing an order either. Admins need a page listing every order, each linking to its details. They also need an edit page that posts the order's current status and tracking number to the existing Update Status action, and that page should return 404 for an unknown order.

Right now OrdersController holds only Details and the UpdateStatus post, with IOrderService injected. There is no Index action to list orders and no page from which an order can be edited outside the details view. I'll add an Index action that passes GetAllOrdersAsync straight to its view. I'll also add an Edit action that loads the order by id and returns NotFound when it is null, the same way Details guards. I'll reuse the existing UpdateStatus endpoint as the edit form's target instead of adding a second save action, so that saving still records the sale, deducts stock and notifies. The class summary needs to change so it says the form is posted from both pages.

Both actions need Razor views, probably Index and Edit under the Admin area. The list links to /Admin/Orders/Details/{id}. The edit form posts to /Admin/Orders/UpdateStatus/{id} and preselects the current status option. A test should check that every order's details link appears on the list. For a shipped order, it should check that the edit page has the form action, the Shipped option selected, and the tracking number as a value. It should also check that an unknown id gives 404.